The envelope-state enum is missing names the portal uses for an envelope's states. It cannot represent an envelope DGI rejected for its addenda, or one DGI does not know. Portal screens need these states to compile and show envelopes correctly.

Today the enum ends at Procesado = 21. The portal code (Utils/CfeEmitidoVM and SobreEmitidoController.cs line 99) refers to states by its own names. These are Nuevo, EnCola, Procesando, ErrorDeEnvio, Aceptado and AnuladoPorDGI. It also uses RechazadoAdenda and DesconocidoEnDGI, which the enum lacks. Most of the portal names describe states we already have under other names. So I alias them to the existing members, for example Nuevo to EnEsperaPorSobreDgi, EnCola to EnEsperaDeEnvio and Aceptado to AceptadoSegundaRespuestaRecibida. Giving them new numbers would split one stored state into two values. Only the rejected-for-addenda and unknown-to-DGI states get fresh numbers, 22 and 23. The payment-state enum gets the same treatment.

One consequence of aliasing is that ToString and Enum.GetName on an aliased value may return either name. Any code that formats states by name still needs a look. A test should check that each alias equals its target and that 22 and 23 do not collide with existing values.